In the KeyChainCrypto class, the transform variable in the encrypting method is called "desdecrypt" and the one in the decrypting method is called "desencrypt". Each name says the opposite of what the object does, which misleads anyone reading or maintaining the code. The names should match the operation, and behaviour must stay exactly the same.

In the method that turns text into Base64, the transform comes from des.CreateEncryptor(key, iv) but is named desdecrypt. In the method that turns Base64 back into text, the transform comes from des.CreateDecryptor(key, iv) but is named desencrypt. The names are swapped. The calls themselves are right, so output does not change, but a reader skimming the names could conclude the methods are crossed. I am renaming them to encryptor and decryptor. I considered keeping the "des" prefix and swapping the suffixes, but plain role names read more clearly, and the algorithm is already visible from the DES.Create() call beside each one.

Each variable is local to its own using block and is only used in the TransformFinalBlock call below it, so these are the only places to update. Nothing else in the class should need to change. The rename changes no behaviour. If a round-trip test already exists, encrypting a string and then decrypting it with the same secret should still return the original text. If none exists, that test is probably worth adding.